In horizontal mode, MultiRowWrapContent wraps items at the wrong distance. It divides the child count by RowNum as if there were several rows, so the wrap extents come out too small. Horizontal layouts should be treated as a single row, so items wrap only once they pass the real edge of the strip.

Right now WrapContent always computes singleRowNum as mChildren.Count / RowNum with integer division. The extents then become itemSize * singleRowNum * 0.5. That fits the vertical multi-row grid. With RowNum 3, both 12 and 13 children count as 4 rows. With itemSize 100, a row wraps once it is more than 200 from the centre and jumps 400. In horizontal mode, though, all children sit in one line. Dividing by RowNum shrinks the extents by about that factor, so items wrap well before they reach the edge.

The smallest fix is to branch on mHorizontal where singleRowNum is computed. Horizontal uses the full child count, and vertical keeps the division. Everything further down in WrapContent that depends on extents should probably follow from this without other edits, though that still needs a check. I'll update the comment to describe both modes. A test should pin down the horizontal extents for a known child count and itemSize, and confirm the vertical numbers are unchanged.